The data-access classes are split across several partial files and declare the same method names with different parameter lists. In clsDBmManufactoryRecord these are GetDataRow, GetDataSet and GetDataSetSort, including the forms that take a connection and a transaction. The declarations do not agree on how they are marked as overloads, and Visual Basic requires every same-named overload to be marked the same way. The project should compile, and every existing caller should keep resolving to the same overload as before.

clsDBmManufactoryRecord is a Partial Friend NotInheritable class. Its pieces declare several Public Shared functions with the same names and different signatures. In this file, GetDataRow takes a connection, a transaction and a Guid. GetDataSet and GetDataSetSort each come in two forms, one without a filter and one with a ParamArray of SqlParameter, and all four take both a connection and a transaction. Other parts of the class declare the connection-only forms of the same names. Visual Basic does not accept a mix: if one member named GetDataSet is declared Overloads, every other GetDataSet in the class must be too. My guess is that the connection-only siblings are, or are about to be, marked Overloads. That would leave these transaction-aware declarations as the odd ones out.

There are two ways to make the declarations consistent: strip the modifier everywhere, or add it everywhere. I'll add Overloads to every same-named member. The other partial files need the same edit, and so do the sibling classes clsDBPreDrilling, clsDBmWeldBatch and clsDBRoles, so the pattern is uniform across the data layer. Any later overload added in any part of a class then has one clear convention to follow. For Shared members of a NotInheritable class there is nothing to hide by name or by signature, so the modifier changes no behaviour. Only the declaration keywords change, and no method bodies change.

Overload resolution is the one edge case I want to keep an eye on. A call like GetDataSet(conn, tran) matches both the plain form and the ParamArray form when no parameters are passed. Visual Basic prefers the non-expanded candidate, and adding Overloads does not change that preference. The test is that the project builds cleanly. I also want those two-argument calls to still return the whole table, and calls that pass SqlParameters to still apply the equality filter. I still need to search every part of each class for a same-named member that lacks the modifier.